In DailyItem, the field that holds the main panel's coin text is named coinTe, which is a truncated name. The main panel itself names the same label coinTxt, so the mismatch reads like a typo. Rename it to match so the code is easier to follow and search. Behaviour must not change.

DailyItem keeps a private Text reference named coinTe. It is assigned from GameFCD.mainPanel.coinTxt during setup. The claim handler uses it in a DOTween tween that counts the displayed coins up to the new total. It writes tempCoin into the label on each update and the final coin value on completion. The abbreviated name is the only problem. It differs from the source field, coinTxt, for no clear reason, and it makes searches for coinTxt across the project miss this field. I'll rename it to coinTxt everywhere it occurs: the declaration, the assignment, and the two writes inside the tween callbacks.

Because the field is private, nothing outside this class can depend on it. It is not marked with SerializeField, so probably no serialized data is bound to the old name either. It still needs a quick check that no reflection or string lookup refers to "coinTe". Neither the tween logic nor the order of saving the total and animating the text should change. A test only needs to confirm that after a claim the main panel label ends on the new coin total, as it does today.